The "never crash" checkbox on the options screen works backwards. It appears checked when easy mode is stored as off. Confirming the screen with it checked turns easy mode off, and unchecking it turns easy mode on. Players who ask for a game where they never crash get the opposite. The checkbox should show the stored easy-mode setting directly, and a checked box should start the game in easy mode.

Right now `MenuOptions` loads `nevercrashToggle.value` as `PlayerPrefs.GetInt("optioneasymode", 0) == 0`. `OnDone` then writes `!nevercrashToggle.value ? 1 : 0`, and a comment describes this inversion as intended. The toggle's label is "never crash", and that is what easy mode is, so the two flips only keep the pref consistent with itself. The box stays inverted against what it promises. I could make the game read the pref inverted instead, but the key is named `optioneasymode`, and anything else reading it probably expects 1 to mean easy mode on. So I'll fix the mapping at the screen. It will read `== 1` and write `!nevercrashToggle.value ? 0 : 1`, the same pattern as the sound and free-flight toggles, and the comment changes to match. The default of 0 still means easy mode off. Values saved by the old code will appear flipped once, until the player confirms the screen again.

In the menu test I'll stop seeding `optioneasymode` with 1 and expect 1 after `OnDone`. Then I'll go past the level request: call `Play()` and assert `settings.easyMode` is true. That pins the whole path from checkbox to gameplay, not just the stored integer, so an inversion further down would also be caught.